The outdoor-combination records load only their outdoor models and division, even though the data also carries the combination's own model name, cooling and heating capacity, dimensions, and running amps and power input at 380, 400 and 415 V. Reports and selection screens need these figures for a combined outdoor unit, not just for the separate units. We also have no way to ask how many indoor units a split outdoor unit can take, so the selection logic cannot cap the indoor count for split systems. Both should come from the existing data.

The loop that reads outdoor combinations fills each object's division and its OU0–OU2 model names, then adds it to OUCombinations and looks up its division. CoolingCapacity and HeatingCapacity already exist as nullable floats on the combination class but are never filled here. The rest of the data columns (CombinationModel, Width, Height, Depth, RunningAmps380/400/415, PowerInput380/400/415) have no field at all. So I first add the matching string and nullable-float fields to the combination class. Then I read each column with the same DBNull check the OU columns use, which leaves a missing value null and not zero.

The casts are straight (float) and (string) casts on the reader values. That only holds if the columns really are single-precision and text. A double column would throw an invalid cast, so the schema types still need a look. The column names must also exist in the query that feeds this reader, or the indexer throws. That query probably needs extending too.

For the split limit, the class already resolves an outdoor model to its class through GetClassForOU, and SplitCominations holds entries with OUClass and IDUQty. The cleanest answer is the largest IDUQty among the combinations of that class. I use DefaultIfEmpty(0) so an unknown class or an empty list returns 0 and Max does not throw. I am not storing a per-model limit, because that would duplicate what the split table already encodes.

Tests should cover four things. A class with several split entries returns the maximum. A model whose class has none returns 0. A combination row with null dimension or power columns keeps nulls. A fully populated row maps each voltage's amps and power to the right field, so that 380, 400 and 415 are not swapped.